The tray-icon code in the main window calls a method named ShowHideMainindow, which is a misspelling. It should read ShowHideMainWindow so that the name is easy to find and matches what the method does. It belongs to a wider pass fixing misspelled and unclear identifiers across the project.

The private method that toggles the main window's visibility is called ShowHideMainindow, with the "W" of "Window" missing. It has two callers in view. One is the double-click handler, which acts only when e.ChangedButton is the left mouse button. The other is OnShowHideClick. A misspelled name like this makes searches for "MainWindow" miss it and looks careless next to the surrounding code. I am fixing it together with other naming clean-ups elsewhere: enc becomes process, boudrate becomes baudrate, FindClosedPointIdx becomes FindClosestPointIdx, and AngleBetween becomes CosineBetween.

The fix is a plain rename of the declaration and every call site, with no change to behaviour. The method is private, so any other references can only be in this class. I should still search the project, including any XAML handler wiring, in case the name appears anywhere else. A successful build is the real check. Beyond that, a manual test that a left double-click and the show/hide menu item still toggle the window is enough.